Disposing this records control never finishes: the disposal path calls back into itself without end, so closing or disposing the control overflows the stack and crashes. Disposal should release the owned resources and tear down the base control and its components, then return normally.

The Dispose(bool) override disposes ownedResources when its guard holds. It then calls DisposeContainer(this, e) so the base control is torn down in both cases. That helper ends in a virtual Dispose call on the object it receives. Since we pass this, the call resolves to this same override, which calls DisposeContainer again, and the loop never ends. I could add a reentrancy flag to stop the second entry, but that leaves the indirection in place. Calling base.Dispose(e) directly is simpler. It is non-virtual, so it reaches the base implementation exactly once. It also keeps the behaviour of running whether or not e is true. I'll update the comment so nobody routes it back through the helper.

Separately, the cell-formatting code that keeps columns 7 and 10 coloured on selection calls ApplySelectionBackColor. It needs to call SetSelectionBackColor instead. That is probably a helper that has been renamed elsewhere, so I still need to confirm its signature matches. A test should dispose the control with both true and false. It should check that the call returns, that ownedResources are released when the guard holds, and that the base cleanup runs once.